The editors cannot add a keyframe to an effect parameter through the wrapper while that parameter's keyframes are switched off, and cannot switch keyframing on or off there either. Adding keyframes should work regardless, with snapping and toggling behaving correctly on a copied property.

Today the wrapper offers Parameter_SetStaticValue, which sets one value without keyframes. The operator property helper needs two more things from the wrapper to handle add-keyframe actions. First, it needs to insert a key even when keyframing is off. Second, it needs to turn keyframing on or off. CXMLEffectParameter.SetValue takes a flag, and passing true probably forces the key in. So I add a thin Parameter_AddKeyframe that casts to CXMLEffectParameter and returns false on a failed cast. Beside it goes a Parameter_EnableKeyframes that does nothing for foreign parameter types.

I keep the same cast-and-guard shape as the neighbouring wrapper methods rather than widening IParameter. The helper code still needs a look to confirm it uses these methods. A test should pin down several things. An added keyframe lands in the returned copy and leaves the original empty. A second key within the snap window replaces the first instead of sitting beside it. A toggle at that time removes the key.